The roaming wild feature's data object is only a placeholder. Its constructors do nothing, and it can't serve as the feature's view data. Its moving-icons collection is a loose settable sequence that may be null. Callers need a real type they can build from a list of moves, always get a usable list from, and pass to the view.

Right now RoamingWildModelDto is a partial class that implements only IFeatureModelDto. It has an empty parameterless constructor and a constructor taking a dynamic argument that ignores it. MovingIcons is a virtual IEnumerable<MoveIconInfo> with a public setter and no default, so it can be null, and nothing ties what gets constructed to what gets read. I want a plain class built from a List<MoveIconInfo>. A null list should become an empty one. MovingIcons becomes a get-only List, and the class also implements IFeatureViewDto, because the feature's view data is the same object. A separate view DTO that copies the list would only add mapping with no gain.

Dropping the parameterless and dynamic constructors and the setter will break any caller that uses object initializers or assigns MovingIcons later. Those call sites probably still need a look and an update to pass the list in. Tests should pin down three things: a null argument yields an empty, non-null MovingIcons; a passed list comes back unchanged; and the instance can be used as both IFeatureModelDto and IFeatureViewDto.